The parsing code that turns comma-separated ID strings (UnlockResource, UnlockSoldier, UnlockBuilding) into int arrays uses counters named index1, index2 and index3. The names say nothing about which array each one fills, so the three near-identical loops are easy to mix up when editing. Give the counters descriptive names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the data classes.

Each of the three blocks splits its source string on commas, dropping empty entries, and sizes the target array to the number of pieces. It then walks the pieces with a foreach and an integer counter, storing Convert.ToInt32 of each one. The counters are index1, index2 and index3. Only their position tells you which belongs to resources, soldiers or buildings, and a copy-paste slip such as using index2 inside the building loop would compile without complaint. I'm naming them resourceIndex, soldierIndex and buildingIndex to match resourceIds, soldierIds and buildingIds. I considered switching to indexed for loops or a LINQ Select, but that changes structure in what should be a pure rename. The same cleanup is happening in the restriction parsing and elsewhere, so I'll keep the shape and only change names.

The blocks run one after another in the same scope, so the new names must not collide, and they don't. The loop variable v stays as it is here. The null-string concern in the existing comment is untouched. A test only needs to confirm nothing changed: a string like "1,,2,3" should still give three entries in order, and an empty string should still give an empty array.